When customers are copied over as suppliers for the credit-note import, a customer with no RUC gets an empty RUC. The import then cannot match that customer's credit notes to a supplier, so those notes are not imported. Store customers without a RUC should still be matched, using their cedula, so their credit notes come through.

Right now, when a customer row from the stores is turned into a supplier, GUION takes Fila("RUC") in both branches of the GUION check. That value ends up as the supplier's RUC. The import looks suppliers up by the customer's RUC, or by the cedula when the customer has no RUC. A customer whose RUC is blank therefore becomes a supplier with an empty RUC, and the lookup by cedula never finds it. I want the stored key to be the one the import will search on. So when the trimmed RUC is empty, concatenated with "" to cope with a null, I store NUMCEDULA instead. I leave the branch for rows where GUION is "-" as it is. A blank RUC probably only reaches the first branch, but that is worth a check.

For the test, I add a store customer with an empty RUC, and a credit note for it that falls inside the March range. I run the customer copy, then run the import for 01/03/2031–31/03/2031. The import should report all three notes, which pins down that the customer without a RUC is matched by its cedula.